When the in-Unity auto test runs, starting one case deletes other cases' files. Starting case 1 removes case 10's screenshot and logs, because the cleanup matches any file whose name begins with the case number. Each case should clear only its own old results and logs, so that a rerun keeps other cases' output intact.

In UnitTestInUnity, before a case runs, the code collects files to delete from the Log and Results folders with the pattern testSet.TestNo + "*". For case 1 that pattern also matches "10.png", "10-OK.txt" and case 10's log files, so a full rerun loses results from later-numbered collisions. Per-case files are named either "N-something" (for example "3-OK.txt" and the logs) or "N.ext" (the screenshot "10.png"). I will tighten the Log glob to TestNo + "-*". For Results I will delete both TestNo + "-*" and TestNo + ".*". That covers both naming forms without swallowing other numbers. I prefer this over a regex or exact-name list because it matches the existing naming scheme directly.

In AutoTestTests I will start the host a second time after the first run. A test should then assert that Results/10.png and the Log files matching "10-*" still exist. That pins down that case 1's cleanup no longer touches case 10.